Duration settings in the health checker are read with the machine's current culture. A value like "0.5s" fails or gets the wrong value on systems whose decimal separator is a comma, such as French locales. The same configuration should give the same interval on every machine, so fractional durations need to parse the same whatever the system locale.

The interval parser in HealthChecker handles the suffix forms "ms", "s", "m" and "h", plus a bare number that means seconds. It checks "ms" before "s" so that "500ms" is not read as "500m" with an "s" on the end. Each branch calls double.Parse without a format provider, so it uses CultureInfo.CurrentCulture. Under fr-FR, "0.5" is not read as one half: it either fails or comes out wrong. A failure drops into the catch block, so the configured interval is quietly lost. The comment on the bare-number branch even says parsing uses the current culture. Config files are written once and deployed anywhere, so the invariant culture is the right choice. I'll pass CultureInfo.InvariantCulture to all five calls and leave the suffix order and the exception handling alone. Setting the thread culture globally would hide the problem rather than fix the parser, so I won't do that. I'll also update the comment.

RateSpec.Parse has the same flaw with double.TryParse on "1.5/s". It gets the same treatment there, with NumberStyles.Float and the invariant culture. A test should set CurrentCulture to fr-FR, restore it in a finally block, and assert that ParseInterval("0.5s") gives 500 ms and that RateSpec.Parse("1.5/s") gives a count of 1.5.